When a script runs this activity without supplying AgreeID, the activity crashes with a null reference before it can report anything. It should instead fall through to the usual handling: use the single operation document if there is one, otherwise add the "Не задан договор!" error.

Right now the first check reads this.AgreeID.IsNull and this.AgreeID.Value without testing whether AgreeID itself is null. The parameter has no lazy getter, so when the script omits it the property stays null and that check throws. The same holds for the later check that reads this.AgreeID.Value before adding the "TEXT" and "VBS04" errors. So the recovery path, where a single entry in ScriptState.OperationDocuments can supply the agreement, never gets a chance to run, and neither does the error reporting.

I'm prepending an AgreeID == null test to both conditions. I'm not adding a lazy getter or a default object, because other code probably relies on the property's current shape. I'll also reword the comment so it says AgreeID is null when omitted. Edge case: if the single-document branch doesn't actually assign AgreeID, it can still be null at the second check, which is why that check needs the guard too. The comment notes that GetAgree below still runs afterwards, so it probably also needs a look for null handling. Tests should cover an omitted AgreeID with exactly one operation document, and with several, where both errors are expected and nothing throws.